The simulated touches in the collect tests go straight to the fake input, with no check that the point is on the screen. A finger placed off-screen is impossible on a device, yet a test could pass that way and hide a wrong setup. The collect tests should fail clearly when a touch lands outside the screen.

In this test class, the swipe helper drags a finger from a target's screen position over several frames. It then lifts the finger over the hero's body renderer. `TapOn` aims at an item's position pushed ahead by its velocity for one frame and sets a began touch, then an ended one. Every step calls `Input.SetTouch` directly, so if `WorldToScreenPoint` returns a point outside the screen, the engine accepts it anyway. The test then passes or fails for reasons a real player could never hit.

The shared `Play` helper now has a touch method that asserts the point is on the screen and reports the position before passing it to `Input.SetTouch`. I'll route every touch here through that method rather than add my own bounds checks, so all test classes, including the mission and tutorial ones, use the same check. The phases, positions and frame steps stay the same. What a test should pin down is that any off-screen touch in these helpers fails with the "Off the screen" message. Items that move fast could probably trip that now, which would point to a real timing problem.